Two helpers in Keyboard.Core use confusing local variable names. In IsInEllipseGraphicsPath the path is called `if_path`, and in Generic<T> the type is called `of`. Both read like language keywords. They should get plain, descriptive names so the code is easier to read, with no change in behaviour.

IsInEllipseGraphicsPath builds a RectangleF around the center, adds it as an ellipse to a GraphicsPath, and tests the location with IsVisible. It then disposes the path, logs the result and returns. The local holding that path is called `if_path`. Generic<T> stores typeof(T) in a local called `of`, checks IsClass, and either calls Activator.CreateInstance or returns default(T). Neither name says what the variable holds, and both look like keywords at a glance. I'm renaming them to `path` and `type`.

This is purely a rename of locals. Nothing outside each method can see these names, so no callers need to change. I'm deliberately not restructuring anything else here. That includes the manual Dispose on the GraphicsPath, even though a using block would be tidier, because this change should stay behaviour-neutral. Existing tests for the ellipse hit test and for Generic with class and value types should pass unchanged. That is the thing to confirm.